The blast calls in the parry and core-shot code pick their visual effect with bare numbers. Small parry blasts pass `(int)TeamIndex.Player`, which reads like a team argument even though it only selects an effect. Medium and large core blasts pass `(byte)11` and `(byte)12`, and the weapon states use unexplained literals such as 1, 3, 7 and 9. Each effect should be chosen by a readable name, so that call sites say which blast they show and the team-looking argument no longer misleads readers. Every blast must still look exactly as it does today.

The last argument before force in `BlastAt` and `BlastEnemiesAt`, and in the states' `Blast`, picks an explosion effect. It is not a team. For the enemy-projectile parry and both rocket parry paths, it is currently written as `(int)TeamIndex.Player`. That value is probably 1, the same number the pump-gun overpump blast passes as a literal for what is clearly the small effect. The large/medium core blast uses `large ? (byte)12 : (byte)11`. The casts suggest the parameter is probably a byte, and an int constant converts to it implicitly. Nothing enforces that these numbers mean anything, and the `TeamIndex` cast invites someone to "fix" it to the wrong team.

I'll add a `BlastEffects` set of named values and use them at every call site: Small, Medium, Large, Super, Hammer and Huge. The names come from how the values are used today: 1 for small, 11 medium, 12 large, 7 for the super and rocket-look beam blasts, 9 for the under-three-pump hammer blast, and 3 for the malicious rail blast. I considered keeping literals with comments, but comments drift and the cast would stay misleading. I'm not changing the blast signatures' meaning. Only the spelling of the argument changes, and radius, damage, force and `hurtsSelf` remain as they are.

This has to happen together across this file and the two weapon-state files, including the malicious rail's coin callback. One of those files needs a `ROUK.Net` using, which is probably where the new type lives. It also needs a look for any other `Blast` callers still passing raw numbers. A test should pin each named value to its old number (Small 1, Huge 3, Super 7, Hammer 9, Medium 11, Large 12). That way every call site, especially the former `TeamIndex.Player` ones, keeps producing the same effect.